The test suite for the daily sign-in screen checks that the month's days can be opened and signed, but two parts of the screen have no coverage. The first is re-signing a missed day for diamonds: the confirmation prompt with its cost, the request sent on yes, and the recharge offer when the player lacks diamonds. The second is the accumulated-sign statistics and taking the next cumulative reward. Separately, the activity tests leave the activity view open when they finish. Its selection handlers can then fire during a later fresh game start in the same process, making later tests unreliable.

The tests drive a real game session inside the process. Each test starts it with GameSession.InMainCity, queues server replies with s.Reply or s.Socket.Push, presses main-city buttons, clicks NGUI objects through UICamera.Click, and steps until a condition holds. The existing sign-in tests use a SignMonth helper that builds a month response with a given result type. I want two more tests built on the same pieces. The re-sign path has rules I don't want to slip unnoticed: VIP privilege gating, a cost that grows with the month's re-sign count, and a separate reply for not having enough diamonds.

For the re-sign test I need the role to be allowed to re-sign. I push a SYS_PRIVILEGE message with a general privilege named isAllowReplenish set to "1". Then I step until Privilege.PrivilegeDataMgr.CheckIsEnable reports it, so the click doesn't race the push. The month reply carries reSignCount 1, so the prompt should state one re-sign so far and a cost of 20 diamonds. I assert the whole message text exactly, since that catches both a wrong count and a wrong price. Day 13 is child index 12 under offset/ScrollView/Grid. I queue the ERT_SIGN_DIAMOND_SIGN reply before clicking the box's RightButton, because replies have to be waiting when the request goes out. The checks are these: the request type is MSG_SIGN and the signId is "2023_11_13"; reSignCount becomes 2; and that day's record turns SIGN_YET.

The not-enough-diamonds case doesn't need to go through the dialog again. I queue an ERT_SIGN_DIAMOND_NOT_ENOUGH reply and call NetMsg_Sign.sendSignMsg directly. Then I wait for a message box whose content reads "Not enough diamonds. Recharge?". The condition checks the label text as well as the box, because the earlier box from the re-sign prompt might still count as showing.

For the statistics test, the month fixture has twelve signed days, and reward 1 needs five, so the count label under offset/SignInfo/AccumulateReward should read "12/5". Only the reward cells actually in use should be active, and I expect Cell_2 and Cell_3. I collect the active children by name rather than counting them, so a stray active template would show up. Clicking ReciveButton with an ERT_SIGN_REWARD_REQUEST reply queued should send MSG_DELIVER_SIGN_SUM_AWARD. The reply carries signNum 12, requireSignNum 10 and currentSignRewardId "2", so I wait for the id to move to "2" and then for the label to read "12/10". That checks the view refreshes from the reply and doesn't keep the old target.

The leaking handlers are a different problem. The activity tests end with the ActivityMain view still up. My understanding is that the view drops its activity-selection handlers when it hides. If it never hides, a later game start in the same process would still call those handlers. Unregistering in teardown would reach into view internals. It seems better to leave the way a player does: click offset/BtnBack and step until ActivityMain is no longer showing. I'll put that in a small static helper and call it at the end of each activity test that opens the view: the gift claim, the daily tasks and the daily recharge tests. The click goes through Assert.True, so if the button is missing the test fails instead of silently leaving the view open.

The fixed day strings, such as "2023_11_13,0,0" in tagSignData, have to match what SignMonth produces. I'll check that before relying on the index of day 13.